The balance loop fights seeded test battles one after another and logs each result. The server does not keep the outcome with the battle record today. After a won battle, the server should store the result with that battle, meaning the attacker's casualty rate, so that balance data builds up where it can be queried. The loop also has to run without throwing exceptions while no player is logged in.

The balance test starts at its own scene. It waits until the loop has fought the first seeded battle and reached LoadingBalance again. Then it reads the last line of the log file and checks that the loop moves on to 5EED000000000003. Nothing currently checks that the fought battle's result reaches the server. The battles run with no player logged in, so code that assumes Player.Default.Profile exists can throw. LevelHud.Start is one such place, and it needs to leave the bar blank when there is no profile. Other code that assumes a profile probably needs the same look.

In the test, I'll assert that Debug.Lines has no "[exception]" entries, so a silent throw can't pass unnoticed. Then I'll load battle 5EED000000000002 from GameServer.Current, parse InternalData["BattleResult"] as JSON, and compare its Result to the logged third field minus one, to 3 decimals. That ties the stored value to what the log already records instead of to a hard-coded number. It also pins the convention that the kept result is that log value shifted by one, which I read as the casualty rate. The server-side storage and the call that sends the result still have to be written.